PageSettings.Attach calls its writer through an opaque method name, __n6bd54a87fff95c919b5bf7d7. Other serializers use names like WriteFloat, Set or WriteInt32. The code is hard to read and review. PageSettings should use the same readable write call as the rest of the codebase, and the stored layout must stay exactly as it is.

PageSettings.Attach writes a property count through SerializationHelper.yce. It then writes six values in a fixed order: primaryParameters, firstValue, secondValue, secondaryParameters, offset and GetMode(). Every call goes through the meaningless __n6bd54a87fff95c919b5bf7d7 name, two of them with an explicit ItemParameters type argument. Elsewhere the same setter shows up as WriteFloat, Set or WriteInt32, so there is no single vocabulary. I'm moving everything onto the Write overload family of the setter interface. I keep the explicit ItemParameters generic argument so the same overload binds as before.

The order matters, and the comment says it defines the stored layout. So this is a pure rename: same six calls, same sequence, PropertyCount untouched. The risk is overload resolution. If Write picks a different overload than the old method for offset or the GetMode() return type, the bytes change. That needs a look. The same rename runs through the other serializers and their reader counterparts, such as ReadInt and ReadGuid. A round-trip test should serialize PageSettings and compare the bytes against output from before the rename, then read them back to equal values.